The Options button in the main menu (reached through "more") does nothing when tapped, so players cannot open the options screen. Tapping it should show the options menu in place of the main menu, titled "options". Its back button should return to the main menu. Settings, help and notification choices are unreachable until this works.

Today the options menu window only has an empty Dispose and an empty OnUnload. Nothing sets its title when it loads, and the main menu's _OptionsButtonClicked handler has an empty body, so the window is never shown. The top of the file also pulls in many ParkingMania service, game and control namespaces, plus several Ixrivan ones, that this class probably no longer uses. I want to drop them so the window does not drag in those dependencies. I'll add an OnLoad override that calls base.OnLoad, sets Title to "options" (probably a localization key, like "help" and "back" elsewhere) and returns true. In the main menu, the handler will hand a new OptionsMenuWindow to RaiseNextMenuButtonClicked, so the window goes through the same next-menu path as other submenus and does not need separate show logic. NotifsWindow also needs a real constructor that wires its events, and the options help needs a HelpWindow.

The existing test showed the credits window directly through the controller. I'll rework it to go the player's way: click "more", then "options". It should then assert that the current menu is named "OptionsMenuWindow", the main menu is hidden and the options menu is visible. Clicking the back SlicedButton whose grandparent is the options window should make the main menu current and visible again, and leave the options window with no parent.